Advanced instruction classes each pick their coil type and operand monitor type from a different mix of enums: ClassType, EnumRungElementTypes, EnumCoilType, InstructionType, EnumMonitorType and MonitorRawDataTypes. The ARAMP instruction is one of them. This makes the values inconsistent and hard to trust. Every instruction, ARAMP included, should draw these values from one shared source.

Right now the ARAMP constructor sets coilType from ClassType.CLASS_ARAMP. The monitor-type method returns EnumMonitorType.BIT_ON_OFF for operand 0 and for any unlisted operand, and EnumMonitorType.LONG for operands 1 and 4. The sibling instructions use other enums again: Division uses InstructionType.NO_DIV, interval compare uses EnumCoilType, indirect bit move uses EnumRungElementTypes. So the integer that ends up in coilType or in the monitor type is probably not comparable across classes. The fix is to bring in WindLDR.Globals.Constants and use CoilTypes and MonitorTypes everywhere, not patch each old enum. For ARAMP that means CoilTypes.ARAMP, MonitorTypes.Bit for the bit operand and the fallback, and MonitorTypes.SNDec4Byte for operands 1 and 4. SNDec4Byte is my reading of "LONG" as a signed 4-byte decimal.

The case structure stays as it is. Only the returned values change. RetrieveMnemonicSymbolNameInfo still runs after coilType is set, which matters because the mnemonic lookup depends on the coil type. Whatever consumes coilType and the monitor types probably still needs a look to confirm it expects the new constant values. A test should pin ARAMP's coilType and the monitor type returned for operands 0, 1, 4 and some other index.